When the `tempo_carga_produtos` parameter is missing from CONFIG, loading the main form crashes with an unhandled exception instead of failing cleanly. The app should handle this like its other configuration errors: write the problem to the log, leave the product-load timer off, and terminate.

In `FrmPrincipal_Load`, `TempoConsulta` is read inside a try whose catch handles configuration failures. The timer is set up after that block: `timeNFCe.Enabled = true`, then `timeNFCe.Interval = TempoConsulta`. With no parameter, `TempoConsulta` stays 0. `Interval` rejects values below 1 by throwing, and because this happens outside the try, nothing catches it.

I'll move the `Interval` assignment inside the try, right after the config loop. A zero value then goes to the same catch as other config errors. That catch probably logs the exception and ends the app; I still need to confirm it exits before reaching `Enabled = true`. If it does not, the timer would still be switched on after the catch. Clamping the value or defaulting it to one minute would hide a real misconfiguration, so I'd rather fail loudly.

The test empties CONFIG and invokes `FrmPrincipal_Load` by reflection. It checks that no exception escapes, that `timeNFCe` is not enabled, and that the log mentions "Interval".